In the flower first-battle tutorial, the check for whether a bomb sits on the enemy can run when there is no enemy in the match, which probably leads to a null reference error. The bomb-on-enemy hint should only be considered when an enemy actually exists, so the tutorial runs without errors.

The tutorial update has two branches. The first shows the "missed" chat only when _bombTileActivated is set, actions exceed 1, and MatchManager.instance.enemy is non-null and alive. The second branch, which shows the "bomb on enemy" explanation once and then sets _onBombExplained, calls bombOnEnemy() with no enemy guard at all. bombOnEnemy() probably reads the enemy's position or tile, so when the enemy is null, for example before one spawns or after it is removed, that call probably throws.

The smallest fix is to add an enemy != null check before bombOnEnemy() in the condition, so short-circuiting skips the call. I could add the guard inside bombOnEnemy() instead, but checking at the call site matches how the first branch already guards enemy, and it leaves the helper alone. I'm not adding an alive check here, since a bomb on a dead enemy may still warrant the explanation; that is left as is. A test should cover actions > 1 with a null enemy and expect no exception and no chat, with _onBombExplained still false.